Delete on the label grid doesn't behave right. Deleting from the right-click menu should remove only the focused row. Deleting from the toolbar should remove the selected rows. Today the toolbar delete does nothing, and the menu delete can run both deletions in one click.

Today bbiDel_ItemClick works out its source by taking the item's first link from the BarManager and reading the first item of that link's parent PopupMenu. That ignores which link was clicked. It also goes through casts (BarItem to BarBase, ParentItem to PopupMenu) that probably fail or mislead when the first link sits on a toolbar. On top of that, both checks test fileItem == bbiAdd. So a popup click runs the focused-row delete and then the selected-rows delete, and a toolbar click runs neither.

I'll read the owner of the clicked link instead: e.Link?.LinkedObject as PopupMenu. On the toolbar that yields null, so fileItem is null. The second check becomes fileItem != bbiAdd, which makes the two paths exclusive. This relies on bbiAdd being the first item of popupMenu1, and the comment should say so.

Tests should pin down three cases:
- A popup click deletes only the focused row.
- A toolbar click deletes the selected rows.
- A toolbar click with no selection returns without prompting.